The level-selection save code in GameManager names its local WhichLevelToPlay variables "whichlevelBS" in three places: first-run file creation, SetWhichLevel, and the method that reads the saved level back. The "BS" suffix is unclear and reads as unprofessional in a codebase others will maintain. The variable should carry a plain, descriptive name that matches its type and the surrounding style. Behaviour must not change: the same file is written and read, and the same level number is saved and returned.

Three spots build or load a WhichLevelToPlay object and hold it in a local called whichlevelBS. When WhichLevelToPlay.dat does not exist yet, the first-run path creates it with WhichLevel set to 0 and serializes it with a BinaryFormatter. SetWhichLevel opens the file for writing, sets WhichLevel to the argument, and serializes. The getter opens the file with a SaveDataBinder on the formatter, deserializes, closes the file and returns WhichLevel. Nothing is wrong with the logic. The only issue is the suffix, whose meaning is unclear and which reads badly.

I'm renaming the local to whichlevel in all three places. That matches the type name and the lowercase style the file already uses. Each of these is a method-scoped local, so the rename stays inside its method. No field, serialized member or public signature is touched. The binary format depends on the WhichLevelToPlay type and its WhichLevel field, not on local variable names, so existing save files keep deserializing. I considered renaming the type or the field as well, but that would affect the serialized data and the binder mapping, which is more than this cleanup needs.

The one thing to check is that no other local named whichlevel already exists in those scopes, since that would cause a compile error. Nothing new needs testing. A quick manual check is enough: set a level through SetWhichLevel, read it back through the getter, and confirm the values match, including on a fresh install where the file starts at 0.